In the chef garden popup, opening a new seed-selection request while an earlier one is still waiting causes the earlier one to clear every selected empty spot when it is cancelled. The spots the player just picked for the new request lose their selection. A superseded request should stop quietly and leave the current request's selection in place.

When a planting request starts, the method cancels `_repeatableCancellationTokenSource`, takes its token and awaits `_chefGardenSeedsMenuPresenter.WaitForSelectSeedAsync`. After the await it checks two things: whether the operation reports a cancel and whether the token was cancelled. If either is true it calls `UnselectAllEmptySpots()` and returns. A newer request begins by cancelling that same source, so the older awaiting call wakes up cancelled. It probably does this after the new request has already selected its spots, and then it clears them. The cleanup itself is right when the user really backs out. It is wrong only when a newer request has superseded this one.

I will add an integer `_plantRequestVersion` field. Each call increments it and captures the value before awaiting. On the cancel path I call `UnselectAllEmptySpots()` only if the captured value still equals the field, which means no newer request exists. A counter is simpler than comparing token identity, and it stays correct however the cancellation source is recycled. The early return still happens in both cases. A superseded request exits without touching the selection, and a genuine cancel by the latest request still clears it. Tests should cover two calls in a row: cancelling the first must keep the spots selected by the second, and cancelling a lone request must still unselect its spots.